After a password change elsewhere forces a fresh sign-in, the login screen still fills in the old stored password even when "Remember me" is off. It should stay empty unless Remember Me is set. The busy state also clears before account verification finishes.

The silent-token check queues its work with MainThread.BeginInvokeOnMainThread and then sets IsBusy = false right away. That means the busy flag drops while the "Verifying your account" dialog and GetTokenSilent are still running. Any exception thrown inside that async lambda also escapes on the main thread instead of being handled. I'll wrap the lambda body in try/catch/finally and reset IsBusy in the finally, so it clears only when the work really ends. The outer catch also resets IsBusy, for the case where queuing itself fails. Switching to an awaited InvokeOnMainThreadAsync would change the method's flow more than I want here. For now the inner catch swallows the exception; adding logging can come later.

On the login page, the saved password read from SecureStorage (after moving it out of Preferences) fills Pwd whenever Pwd is empty, whatever RememberMe says. I'll add RememberMe to that condition and leave the migration as it is. I still need to check that RememberMe is loaded before this point, or the check reads a stale value. The test should pin down that, after a remote password update and answering Login, the NewLogin screen shows txtPwd as empty.